Parsing device XML crashes when an "id" element is the last child of its parent. The id branch advances past the id and then advances again without checking whether anything followed. Such input should simply end the walk at that level, producing the path built so far, instead of throwing.

In ParseDeviceXML, the loop over siblings treats an "id" child specially. It appends the id's text to a copy of the path buffer, moves node to the next sibling and recurses on it with that buffer. Then it calls node.NextSibling again to move past the pair. When "id" is the last child, the first NextSibling yields null. The recursion is handed null, and I still need to check that the method tolerates a null node. The second NextSibling then dereferences null and throws.

The smallest fix is to guard the second advance with a null check. The loop's own while(node != null) condition then ends the walk. I'd rather not special-case a trailing id before recursing, because keeping the recursion call unchanged preserves behaviour for well-formed pairs. The comment should now state that a trailing "id" ends the loop. A test should feed a parent whose last child is <id> and assert that no exception is thrown. It should also assert that <x><id>2</id><v>7</v></x> still yields "x.2.v".